The smart button plug-in's pipe server cannot be exercised outside Windows. Building its pipe access rules fails there, so the server cannot even start in a test run on another platform. When the button app closes its end of the pipe, the read loop keeps trying to read. It should notice the end of the stream, report the disconnect, and be ready for the next client. On Windows the current access rules must stay as they are. Elsewhere the pipe can keep the system's default access.

The PipeServer constructor always builds a PipeSecurity and adds four access rules: world read/write, and full control for administrators, the current user and users. It then passes that security object to NamedPipeServerStreamConstructors.New. That helper's name is unclear, and I would rather call the NamedPipeServerStream constructor that takes a PipeSecurity directly. Pipe access rules only mean something on Windows. So I create the PipeSecurity only when Environment.OSVersion.Platform is Win32NT and leave it null otherwise. I use the null-conditional call for each AddAccessRule, which keeps the rules and their order unchanged on Windows. The constructor then receives either the populated object or null. The SID objects and the WindowsIdentity.GetCurrent() call still run on every platform. Whether those calls work off Windows still needs a look. If they throw, they have to move inside the same platform check.

The read loop has a second problem. When ReadLineAsync returns null, the code continues, and the comment claims the loop ends once IsConnected turns false. In practice a closed client makes every later read return null at once. The loop then spins on null reads and relies on a connection flag that may not change promptly. A null from the reader is the definitive end of the stream. Breaking out is the honest response, and it lets the code after the loop handle the disconnect. Presumably that code raises Disconnected and waits for the next client. I need to confirm that the reader and stream are usable again after the break, because the server allows only one instance.

Other approaches exist. I could poll IsConnected, but that keeps the race. I could rebuild the security setup through a separate factory, but a null security object is already accepted as "use the default".

The test should pin down the full exchange against one server, since only one can exist per machine and the plug-in never stops it. A client sends several lines. Only well-formed COLOR lines with three components in range become colours. Lowercase, unknown commands, too few parts and out-of-range values are ignored, and trailing text after three valid numbers still counts. Then a disconnected event must arrive, and a second client must connect and have its colour delivered. A timeout on each expected event catches the old spinning behaviour.